The loop that streams the file to the board in 76-byte chunks is hard to follow. Its counters and timers have names like newPt, tFile, lastTime, ts, ts2 and ts4. lastTime is misleading because it never changes and really holds the moment sending began. The acknowledgement check also compares against a bare 0xCC instead of the named command value used elsewhere for the Stellaris protocol. I want this code to read clearly so the progress and time-left maths can be checked at a glance. Behaviour, timing output and protocol handling must stay exactly the same.

The sending loop keeps an offset, newPt, which advances by each chunk's length until it reaches _file.Length or _cont turns false. It copies that chunk into tFile and wraps it with StellarisPacket.GetSendPacket. After each chunk it sets Progress to 100.0 / _file.Length * newPt and estimates time remaining. To do that it takes the time since lastTime as ts, divides by step to get ts2, and multiplies by (total + 1 - step) to get ts4. The existing comments explain this well, but the variable names do not match them. lastTime is set once before the try block and never updated, so it is a start time, not a "last" time.

I will rename without changing any logic. newPt becomes sent, because it counts bytes already sent and acknowledged. tFile becomes chunk. lastTime becomes startTime. ts, ts2 and ts4 become elapsed, timePerChunk and timeLeft, which matches the worked example in the comment. I am not restructuring the arithmetic, for example by computing time left from bytes instead of chunk counts. That would change the displayed estimate, and the comment's example of 182 s shown as 00:03:02 should keep holding. The final short chunk, the total + 1 - step term and the step % 54 / 18 dot animation all stay as they are.

The other change is the acknowledgement read. After skipping zero bytes, it returns true only if the byte is 0xCC. I will compare against (byte)StellarisCommand.Ack so the protocol constant is defined in one place. This is only equivalent if that enum member's value is 0xCC, so I still need to check its definition before relying on it. The cast to byte is needed because the enum is compared with a byte read from the port. The zero-skipping loop and the IOException handling stay untouched.

Nothing else should need to change, because every renamed variable is local to this block. A test should fix the ack check: a stream of zeros followed by 0xCC returns true, and any other non-zero first byte returns false. For the loop, a file whose length is not a multiple of 76 should end with Progress at 100. With a controlled clock, the TimeLeftStr value should match the comment's example, confirming the renames left the maths intact.